The SyroNix SOAP client proxy still exposes a GetPropertyValue operation alongside many others that are being dropped from the service contract. It should be removed so the proxy only offers operations callers should use, keeping the contract smaller and clearer.

SyroNix currently has a blocking GetPropertyValue(cS, ps) method. Its SoapDocumentMethodAttribute maps it to the wire action and element named GPrVl in the allabex namespace. It calls Invoke with the CLR name "GetPropertyValue" and casts the first result to ServerQueryResult, which may be null per the return attribute. The wider trim of the proxy is also removing many other operations, their SendOrPostCallback fields and their CompletedEventHandler delegates. This method is this file's share of that trim, so I delete it outright rather than marking it obsolete or leaving a stub that throws.

The class comment says each operation has a blocking method, two Async overloads and a callback. If any async siblings, a callback field or a CompletedEventArgs type for GetPropertyValue exist elsewhere in the partial class, they need a look so that nothing is left dangling. I also need to find callers across the project and check whether ServerQueryResult is still referenced anywhere. A test should pin down that the project still builds and that SyroNix no longer exposes GetPropertyValue through reflection, while the remaining operations keep their SOAP attributes.